After a file import, products that are still in the file get marked out of stock and lose their price. This happens to any product created before the current crawl, even if the crawl just updated it. Date comparisons against the database also break or give wrong results when the machine's regional settings are not English/Gregorian, for example Arabic. A product should count as out of stock only if the current crawl neither created nor updated it. Date filters for the out-of-stock update and for the pull-log "already imported" check must work the same on every culture.

Right now `UpdateOutOfStockProducts` builds its SQL with `string.Format` and passes the two `DateTime` values in directly. They are formatted with the current thread culture. On an Arabic or other non-invariant locale, the text that reaches SQL Server can use a different calendar, digit set or day/month order. The comparison then fails or matches the wrong rows. The three import routines have the same flaw where they interpolate `fi.LastWriteTime` into the `pfl_fileLastModifiedDate >` filter for the pull-log lookup.

The logic of the out-of-stock filter is also wrong. It sets `prf_status = 1` and clears `prf_price` when `prf_last_update_date` is not between start and end OR `prf_creation_date` is not between them. A product created months ago and updated in this crawl has a creation date outside the window, so the OR makes it match and it gets marked out of stock. What I want is the reverse: a product is out of stock only when it was not touched by this crawl at all. That means both dates must fall outside the window, so the two conditions have to be joined with AND.

A NULL `prf_last_update_date` needs explicit handling. `NULL not between ...` evaluates to unknown, not true, and under AND that would quietly keep a never-updated old product in stock. So that side becomes "is null or not between". Creation date is probably always set, so I leave it as a plain not-between, though I should check the column for nullability.

For the literals, I'll use the ISO `yyyy-MM-ddTHH:mm:ss` form with `CultureInfo.InvariantCulture`. SQL Server reads that form the same way whatever the session's language or DATEFORMAT. I prefer this to parameterising the query here, because the query goes through `ClsFenmevik.sqlEngine.NonQueryCommand` and the `GetRecord` filter string, and both appear to take plain SQL text. I still need to check whether they accept parameters.

There is a precision catch. Product dates are stored to the whole second, but the crawl start from `CGlobal.GetServerDateTime()` can carry milliseconds. A product stamped at the same second as the start would then sort before it and fall outside the window. So I format the start without fractions, which floors it to the second. I keep `.fff` on the end so nothing written late in the last second is excluded. I'll add a comment explaining the asymmetry. The `LastWriteTime` literals also get `.fff`, so the strict `>` against the pull log stays accurate below a second.

Each of the three import paths takes `startCrawDate` from the server just before looping over rows, but none of them assigns it to `serverGetDate`. That variable is probably what the later out-of-stock step or something else reads as the crawl start, so I'll assign it right there in all three. I still need to trace where `serverGetDate` is read, and confirm it is not reset in between. Tests should cover these cases. A product created long ago but updated inside the window stays in stock. A product with NULL last-update and old creation is marked out of stock. A product created inside the window stays in stock. A product stamped at the whole second of a start time that has milliseconds is treated as inside. And with the thread culture set to an Arabic locale, the generated query text contains Gregorian ISO dates.